The fade code in ArkX is cluttered with explicit float casts that add noise without doing anything useful, and similar casts appear in the sprite collision and morph code. I want this arithmetic to read cleanly while the brightness values it produces stay exactly the same.

The fade step turns m_CurFrame into a brightness. It ramps up while m_CurFrame is below m_FadeTime, takes a separate branch at or past m_FadeTime << 1, and fades out using m_FadeTime * 2 - m_CurFrame. The result is then divided by m_FadeTime to give a 0 to 1 factor. ShadeVal is probably a float, and the shift suggests the frame counters are integers. If so, assigning to ShadeVal already widens the value, and a float /= int division is already floating point, so every cast is redundant. The fade-out subtraction now runs in integer arithmetic before conversion. For frame counts that fit in an int it gives the same value, and the existing shift already assumes m_FadeTime * 2 fits. A zero m_FadeTime divides by zero both with and without the casts, so that case does not change.

The same cleanup belongs in the sprite file. Math.Abs on float operands already returns float, and the morph divisions assign into a float morphVal. A test should check that ShadeVal is unchanged at frame 0, at m_FadeTime, and partway through the fade-out.